When PID 1D is flagged as supported and an ECU answers a short-term fuel trim request (for example PID 06 or 55) with only one data byte, processing the response fails instead of reporting the value it did receive. The single trim byte should be decoded as usual, and the other bank should come back as "Not Supported", so one short reply does not lose the whole reading.

In the fuel trim handling, the first trim value comes from DataBytes[_startDataIndex] and the second from DataBytes[_startDataIndex + 1]. That second read is guarded by ObdPid1DSupported and DataBytes.Length >= 3. The fixed 3 assumes where the data starts. Because the indexing is relative to _startDataIndex, a reply like "41 06 A0" probably yields three bytes with the data starting past the header. The length check then passes while index _startDataIndex + 1 falls beyond the end of the array. The fix is to make the guard say what the read needs: Length >= _startDataIndex + 2. That keeps the check correct wherever the data starts, where simply raising the constant would only move the same assumption. The same guard appears in two places, the alternate short fuel trim built with PidNumber + 0x100 and shortTermO2FuelTrimValue2, so both need the change. Everything else in those branches stays as it is.

A test should set ObdPid1DSupported to true, feed PID 06 and PID 55 each a reply with one A0 data byte, and check that the converted texts are "25" and "Not Supported". It should restore the flag afterwards, because the flag is shared static state.